When the server pushes a session view, the client strip must show it, and a late message carrying an older sequence number must not overwrite a newer view. Nothing pins this down today, so stale sessions could reach the strip unnoticed.

The runtime receives server session messages through `OnSession`, and the strip probably takes its data from the `SessionViewChanged` event. Messages can arrive out of order. If the runtime applies whatever comes last, an older "open" view could replace a newer "timed" one, and the strip would show the wrong billing mode. The guard I want is simple: a view is raised only when its `seq` is newer than the last one applied. I still need to check how the runtime stores the last sequence, and whether an equal `seq` counts as stale.

The test builds messages with `ProtocolParser.ParseSession` so it goes through the real parsing path instead of hand-built objects. It sends `seq` 2 with kind "timed", then `seq` 1 with kind "open", and it records every kind the event raises. The assertion is that exactly one "timed" comes through. That proves the view arrives at the strip's source and that the older message is dropped without a second notification.